In the customs declaration service, the flow that needs to release stock already allocated to specific lines of an inventory transfer has no working way to do it. The other confirm flow in the same class already cancels allocation by loading the transfer's allocated lines and picks and handing them to the transfer service. This flow should release allocation the same way, limited to the given lines, so the stock it frees stays consistent.

The other confirm flow in this class cancels allocation through a fixed sequence: fill CacheInvTransferRelatedData for the transfer, register it, set options on invTransferServiceNew, give it the cache as release data, then call CancelAllocate. I want one private CancelAllocate(transferId, cancelDetails) helper that runs the same sequence, so the release logic is not written a second time in a different form. The cache filter keeps only detail rows with TRANSFER_ALLOCATED_QTY > 0 whose LINE_ID is among the given lines, and only pick rows for those same LINE_IDs. Without that filter the cancel would also release other lines of the transfer. The options are IsUpdateOrder, IsIgnoreStatusCheck and IsNotCheckInv, which match a release that runs after the status is already decided.

One edge case: if GetOrder() comes back null, the lot, lot-attribute and location fills should be skipped, and CancelAllocate is probably then harmless. Whether an empty cancelDetails list is handled well inside the transfer service still needs a look. Commit is left to the caller's unit of work, so callers must commit afterwards. A test should check that only the allocated quantities of the named lines are released, that lines not named keep their allocation, and that lines with no allocated quantity are ignored.